The campaign tests cover only the tutorial mission, so nothing confirms that the second chapter can be played through. We need a test that starts a fresh save and marks the first chapter as won. It should then play each of chapter two's first four planets from the galaxy map to victory, the way a player would, with the joystick and the attack button. Each mission's objectives should complete, the level should be recorded as completed, the player should gain XP, and the next planet should unlock. Another test file also needs to start a mission from the map, so that step has to be shareable.

Today the campaign tests reach the galaxy map through a private static helper, Map. They start a planet's mission from its details popup's play button through another private static, Play. The tutorial test walks the player with scripted helpers until GameData reports the tutorial finished. After that it handles the results screen inline: it waits for successScreen, presses SuccessScreenContinueButton, opens the chest, presses its continue button, and waits for the MainMenu scene. Nothing in the file plays an ordinary campaign mission to its end. The gear test in another file wants to start planet 2 after "unLvl 1" and fire the orbital strike, so it needs Map and Play. I make both internal rather than copy them.

The results-to-map sequence is the same after every won level, so I move it into a helper that returns the fresh map. The tutorial test then calls it. Its asserts on level completion and the elite kill count now run after the return to the menu, not on the success screen. That still holds, because GameData is the same instance.

For the new test I need a driver that plays an arbitrary mission, so scripted walking won't do. Each frame, Fight reads the current objective from MissionController. For objectives made of several parts, such as MultipleObjective and MultipleAreaObjective, it picks the first part that is active and not yet completed. It steers toward the indicator destination. If the objective hides its indicator, or the player is within 3 units of the indicator point, it steers at the part's own position instead. Inside 1 unit the stick rests at zero. The direction is rotated 45 degrees, probably to match the camera's angle, and sent as a touch moving from (300,200). The first frame is a Began touch and the rest are Moved touches. A second finger presses the AttackButton while the AttackHandler has a closest target and releases it when it doesn't. The loop ends on the victory panel or after 9000 frames. It then clears the input, and the failing assert carries the current objective name so a stuck mission says where it stuck.

The test types "god 1" so that enemy waves cannot kill the player before the objectives finish. Before that it checks the chapter header, and that planet 2 starts greyed out. Before each mission it asserts that the planet uses SpritesDefault, which proves the previous win unlocked it. It also checks the objective types against the expected kinds for each planet. That pins the mission content, so a data change fails loudly rather than silently testing something else.

Edge cases come next. The first planet's CaptureAreaPackStuff has a Hatch that the HatchCloser should rotate, so I check that it is no longer at identity rotation. Timed and uninterrupted-kill objectives depend on the attack finger firing as soon as something is in reach. An escort must be followed rather than led, which is why the driver steers toward the active part.

After each win I assert that every objective is completed, that level index first + planet − 2 counts as completed, and that XP rose. I then continue from the map that the helper returns.